Reopening a saved allocation on an unfinalized document in the allocation detail dialog does not work properly. Its own reserved quantity counts against it as if another document had taken it, so reconfirming is refused. The origin handling unit can also be overwritten by a still-empty destination. Users should be able to reopen, adjust and confirm their own allocations.

In the branch of the dialog that keeps the two handling units aligned, when the ids differ the code assigns `DestinationHandlingUnit` into `OriginHandlingUnit`. In the transfer test the destination is still null after the quantity is typed. So the alignment probably wipes out the Hu1 origin the user chose instead of carrying it over. The source of truth there is the origin, so I flip the assignment so the destination follows it. The test should assert that both stored handling unit ids end up as Hu1.

The availability problem comes from `InventoryService`. It treats every out-movement of a non-finalized document as reserved, including the document being edited. Both stock-level queries in the dialog, for the search dialog and for the allocation check, pass only products and locations. Excluding the document's own share on the client would duplicate the reservation logic. Instead I add a nullable `EditedDocumentId` to `InventoryFilter`, set it to `Document.Id` in both places, and skip that document's movements when computing reserved stock. Other open documents must still count. Tests cover reconfirming while a second open transfer holds its share, refusing a larger quantity with the insufficient-stock snackbar, and Cancel leaving the saved quantity unchanged.